The coffee maker tab fragment has a misspelled private method, SetAcionRequiredViewResouces. It is called when the view is created and when certain view model properties change. The name should be spelled correctly so it reads cleanly and is easy to search for. The behavior must stay exactly the same.

The private method SetAcionRequiredViewResouces writes to the action-required helper view. It is called in two places. One is the view creation path, right before UpdateContentVisibility. The other is the property-changed handler, when "IsDataLoading", "State" or "ProgramId" changes. The name has two typos, "Acion" and "Resouces". I'll rename it to SetActionRequiredViewResources and update both call sites. Nothing else changes: the order of calls and the body stay the same. The existing comment about the null view model case stays, and so does the bug it describes, since this is only a spelling fix.

The method is private, so any other references would be in this class. I'll still search the project to be sure none remain. Other files get similar spelling fixes: iseMockedDevice, appliancenName, UpdateVisibililty and _baseFillLevelViewWidht. Each of those needs all its references updated too. A successful build is the main check. No behavior test is needed beyond that.